When the bin-to-header converter runs on Linux or macOS, the generated .hpp file gets the wrong name. It should be named after the .bin file alone, beside the Release folder. Instead the whole path gets baked in. The tool should behave the same on every OS, so that firmware builds and tests work off Windows too.

For each found .bin path `i`, the code finds the last separator with `i.LastIndexOf("\\")`. It takes the substring after that as the file name, swaps ".bin" for ".hpp", and combines it with the parent of `currentDirectory`. On Unix, paths use '/', so the search returns -1 and the substring starts at 0. The "file name" is then the full absolute path. Because `Path.Combine` with a rooted second argument discards the first, the header probably lands next to the .bin under Release/Exe and not in the project folder. Searching for `Path.DirectorySeparatorChar` fixes this with the smallest edit and leaves the separate `lastSeparatorIndex` variable in place. I could have used `Path.GetFileName` instead, but that would rework the line more. The trailing comment still mentions a backslash and may be worth a look.

The tests should run the built tool from a temporary Release folder with the .bin under Exe. They should then assert that the header text appears in the project folder: exactly, title comment and byte array, for the LED board, and only the title comment and the array opening for the IO board. One case covers the LED board, one the IO board, and one covers no .bin at all, where the error text is printed and no header is written.